The find-and-replace panel has a whole-word option, and turning it on triggers a fresh search, but the results do not change: a plain-text search still finds the text inside longer words. Users who tick "whole word" expect only standalone occurrences to be counted, highlighted and stepped through. The option should work for plain-text searches in find-all, find next and find previous, and work together with match case. Regex mode is unaffected, since users write their own patterns there. Without this, the option is a checkbox that does nothing.

FindAndReplaceViewModel does no searching itself. It passes SearchText, the regex flag, MatchCase and, for find-all, the inverted direction to the delegates the owner supplies. MatchWholeWord already re-runs FindInAllAsync when it changes. Nothing derived from it ever reaches findMatches, findNextMatch or findPreviousMatch, so the delegates cannot tell whole-word mode is on. That is why the option has no effect.

I could add a whole-word parameter to every delegate, but that changes the constructor contract and makes each owner implement word matching. The delegates already accept a regex with a flag, so I can express whole-word matching as a regex inside the view model. A private SearchWholeWords is true only when MatchWholeWord is set, the search is in text mode (SearchWithoutRegex) and SearchTextExists, which keeps an empty search from turning into a bare pair of boundaries. SearchPattern then gives either SearchText unchanged or the text wrapped in \b word boundaries. FindInAllAsync and FindNextOrPreviousMatch pass SearchPattern with the regex flag set to SearchWithRegex || SearchWholeWords. MatchCase still travels separately, so case sensitivity combines with the word option without extra work. In regex mode the user's pattern is passed through untouched.

The main edge case is escaping. User text such as "a.b" or "f(x)" must match literally once it becomes a regex. I escape backslash, ^, $, ., *, +, ?, parentheses, square and curly brackets, | and /, and prefix each with a backslash. The forward slash is in the set probably because the pattern ends up in the JavaScript editor, where an unescaped slash can matter. The doc comment on findMatches needs to say that the text is a regex for whole-word searches. The class summary should note that a whole-word text search is sent as a regex. ReplaceAsync searches again after replacing. I still need to check what text it hands to the replace delegates, so replacement stays consistent with what was highlighted.

A test should take a buffer where the search text appears both alone and inside longer words. With MatchCase on it should report "3 hits", then "1 hit" once MatchWholeWord is set. Then it should clear the option again so the direction-stepping checks that follow run under the usual settings. The panel layout also needs the whole-word checkbox next to match case so users can reach it.